The Tenpay result handler sometimes carries on without loading the merchant key for the order's payment method, when the sp_billno prefix does not look like an order number. The key should always be loaded from the order's payment method before the result is processed.

Right now the handler builds a TenPayment object and runs GetOrderNo on the sp_billno query value. It sets tenpayApi.Key from PaymentDB's PrivateKey for the order's PaymentType only when billno is at least seven characters long and its first seven characters pass Utils.IsInt. When that test fails, the handler quietly moves on to parsing the response with whatever key TenPayment holds by default. The comment says the key must be the one used when OrderPay signed the request, so skipping this step is wrong. I will drop the condition and always take the order number from billno.Substring(0,7), look up the order with od.GetOrderDetails, and load its payment method's key.

With the condition gone, a short or non-numeric billno makes Substring or int.Parse throw. GetOrderDetails could also fail for an unknown order. I still need to check how the surrounding code handles these exceptions. A test should confirm that a well-formed sp_billno picks up the PrivateKey of that order's payment type. It should also record what happens when sp_billno is malformed.